The device-creation switch puts each sample changer's model string ("814", "815", "858") into a throwaway local variable that is used only once. This adds noise without adding meaning. It should be tidied so the code reads directly, with identical behaviour and no change to the devices that get constructed.

In the switch on the product ID, each sample-changer case declares a local such as serialNr814, assigns it a literal, and passes it straight into the CDeviceSampleChanger or CDeviceSampleChanger858 constructor with this and the int-cast iProductID. The locals carry no logic and are never reused. The comments above the 814 and 858 cases already explain the setup of the titration system. So I can pass the literals inline and each case becomes a single construction plus break. I'm applying the same cleanup elsewhere, where temporary result and command variables only feed a return.

Another option is to hoist the strings into named constants. That would add declarations for values used once and tied to their case labels, which is more than this cleanup needs, so I'll keep it inline. The argument order must stay exactly the same: owner, model string, product ID. The 858 case must still build the 858-specific class. Existing tests that construct each PID and check the device type and serial value should pass unchanged. A quick check that each case still produces the same class with the matching string is enough.